The podcast list view model and the podcasts list page are full of explicit `(PodcastEpisode)` casts on `PodcastViewModel.Data`. The compiler does not need them, since `Data` already exposes the members being read. They make the sorting, play-queue counting, share, sync, remove and explicit-badge code harder to read and hide what the real types are. There are also leftover discard variables around awaited queries, and a local named like a field. I want this code cleaned up so it reads plainly and compiles the same, with no change in how the podcast list behaves for users.

Right now, almost every place that touches a podcast's episode data goes through `((PodcastEpisode)x.Data)`. This happens when counting how many episodes of a podcast sit in the play queue, and when sorting by `Date` in the ascending and default descending cases. It also happens when passing `PodcastId` to `RemovePodcastFromLibraryQuery` and `GetPodcastLocalQuery`, when building the share text from `Description`, and when computing the explicit marker from `IsExplicit`. The same code reads `vm.Data.LastSeenEpisodeTime`, `EpisodeLeft`, `PodcastTitleForSort` and `HasNextEpisode` with no cast at all. So `Data` is evidently already typed as something that carries episode fields, and the casts add nothing. I still want to confirm that `PodcastViewModel.Data` is declared as `PodcastEpisode`, or as a type exposing `PodcastId`, `Date`, `Description` and `IsExplicit`, before dropping them.

The cause is just accumulated noise, not a bug. The casts look like something left behind when the view model became typed, and they make a reader wonder whether `Data` could hold some other type at runtime. If it really were a looser type, a cast is the wrong tool anyway, because it would throw rather than skip. With the static type already right, removing the casts keeps the same member access and makes the intent obvious. In the mapping step, `new PodcastViewModel(p, ...)` already takes the list items directly, so `p.PodcastId` needs no cast there either.

I could introduce a typed helper property on `PodcastViewModel`, something like an `Episode` accessor, and route everything through it. That would add a second name for the same object, though, and the code already uses `Data` uncast in half the places. Using `Data` directly everywhere is the smaller and more consistent choice. I am also dropping the `var _ =` and `var __ =` discards on awaited queries such as `CreateInfoOnHomeQuery` and `SetAllEpisodesOfPodcastAsListenedQuery`. A bare `await` expresses the same thing, and the results were never used. The snapshot local `_podcasts` inside the `Task.Run` block looks like a field because of its underscore, right next to the real `podcasts` collection it copies under the lock. I'm renaming it to `groups`, which is what it holds: an array of `PodcastGroup`.

For edge cases, the null-conditional in `IsExplicitLabel` needs care. `((PodcastEpisode)Data)?.IsExplicit == true` and `Data?.IsExplicit == true` behave identically when `Data` is null, so the empty-string fallback stays. The play-queue counting loop keeps its `group == null` and `podcast == null || podcast.IsAd` guards, so ad entries and null slots are still skipped before `Data` is touched. The lock around the snapshot is untouched apart from the name.

The podcasts list page has the same pattern when pushing `PodcastDetailsPage` from a tap and from the "more details" action sheet choice. Both pass `((PodcastEpisode)podcast.Data).PodcastId` alongside the already uncast `podcast.Data.HasNextEpisode`, so I'll clean those up together to keep the two files consistent. It's worth a quick search for other `(PodcastEpisode)` casts on `PodcastViewModel.Data` elsewhere in the project.

Since behaviour shouldn't change, a test should pin down the observable results rather than the syntax. Sorting with `DateAsc` and the default choice should still order by episode `Date`. The in-play-queue count per podcast should still match entries with the same `PodcastId`. The explicit label should still be " E" only when `IsExplicit` is true and empty when `Data` is null. Remove, share, set-as-listened and manual sync should still look up the podcast by the right `PodcastId`. A clean build is the main check here.